Closing the Details dialog does not let it be freed. Its idle handler stays hooked to the application after the dialog closes, so every lookup leaves a dead dialog in memory, and the handler may keep running. A closed dialog should leave nothing behind that holds on to it.

Application.Idle is a static event. When the dialog subscribes OnIdle to it, presumably elsewhere in the form, the application keeps a reference to the dialog for as long as the handler stays attached. The OnClosing handler exists but is empty, so nothing ever detaches OnIdle, and each closed dialog stays reachable. I will remove the handler in OnClosing, which is already wired. Building a new EventHandler for the removal works because delegates compare by target and method. One edge case is that closing can be cancelled, but this handler never cancels, so unsubscribing there is fine. While in the file, I will also create the Graphics in the position-drawing code just before the pin is drawn, not ahead of the grid-reference work, so it exists only where it is used.

The test should read the dialog through Details and keep only a WeakReference to it. After closing, it should force a full collection with finalizers and assert the reference is no longer alive.